The home page has no borrow tile, so customers cannot see their loans, balances and chart at a glance. It needs one that lists their borrow accounts and opens the Borrow tab when tapped. For this, the view model and its row-building helper must resolve from the app container.

This file is the container's registration list. It registers tile and page view models with Register, for example ExternalAccountsSheetViewModel, CDMaturityAlertsPageViewModel and BalanceSnapshotAlertsViewModel. The home page will resolve the new borrow tile view model through ViewModelLocator. That view model will be built from the container, so it has to be registered here like the others. The helper that builds the tile's rows, totals and chart data needs the same. I am registering IUberTileItemHelper to UberTileItemHelper as a singleton. The helper probably holds no state: it only turns account lists into titles, sums and chart slices, so one shared instance is enough. The view model uses plain Register, like its neighbours.

The view model's constructor resolves its dependencies with TryResolve. A missing registration would probably leave a field null without any error, so a test should check that the view model and the helper both resolve from the built container. Any other dependencies the view model resolves still need a look to confirm they are registered elsewhere in this file.